The curtain mullion manager still addresses mullion and mullion-subarea fields through a shared global field-index enum, with names like kCurtainMullionName and kCurtainMullionSubareaFaceLength. The floor and curtain panel managers are moving to field enums scoped to each data class. The mullion code should do the same, so that every field it reads or writes is named by the data type that owns it. Mixing the two schemes makes it easy to pass the wrong index to the wrong data object, and the compiler does not catch it.

Today the mullion builder sets the name, the type material id and the auto/ignore flag on curtainMullionData, and reads back its subareas, all through EFieldIndex.kCurtainMullion* constants. Later, to deduplicate subareas, it compares the face length of curtainMullionSubareaData with that of pSubarea, using EFieldIndex.kCurtainMullionSubareaFaceLength and a 1e-05 tolerance. Any int from the global enum will cast cleanly, so nothing ties a constant to the class it is meant for.

My plan is to switch these calls to BrxCurtainMullionData.EFields (kName, kMaterial, kIgnore, kSubareas) and BrxCurtainMullionSubareaData.EFields (kLength). This is the pattern the floor and curtain panel managers use, so I follow it and do not add wrappers or new accessors. The mapping is not purely mechanical. kCurtainMullionAutoFlag becomes kIgnore and kCurtainMullionTypeMaterialId becomes kMaterial, so I still need to confirm that the nested enums give those entries the same integer values. A shift would silently write the flag or the material into the wrong slot. The false passed for the flag and the 1e-05 comparison stay as they are.

I leave the material access alone. It has no null check, and a failed lookup is swallowed by the catch, so that mullion is skipped. A test should build a mullion and check that its name, material id, flag, subareas and the subarea length deduplication all come out the same as before the rename. Any remaining EFieldIndex.kCurtainMullion* references elsewhere in the project still need a look.